Seeding the storage heater reference table in FillPCDF_MH_StorageHeaters fails on devices whose culture reads dates month-first, such as en-US. The seed dates are written day-first ("21/05/2014 00:00:00", "30/09/2013 00:00:00", "19/10/2013 00:00:00"). On those devices the first insert throws a FormatException, and none of the storage heater rows get written. The table should fill the same way on every device, with each DateUpdated holding the intended day, month and year whatever the regional settings are. The existing comments in this method, which describe the culture dependence, should be brought in line.

Each row in FillPCDF_MH_StorageHeaters sets DateUpdated with Convert.ToDateTime on a literal such as "21/05/2014 00:00:00". Convert.ToDateTime uses the current thread culture. Under a day-first culture like en-GB it gives 21 May 2014. Under a month-first culture it reads 21 as a month, which is invalid, so it throws. The comment above the first insert already states this. Because the first insert fails, the rest of the method never runs. The table ends up empty, and whatever depends on it probably fails further downstream.

A related hazard is worse than the exception. A literal whose day is 12 or less would parse without error under a month-first culture and simply give the wrong date. "30/09/2013" and "19/10/2013" happen to throw as well, so nothing here is silently wrong today. Still, the fix should make the day/month order explicit instead of leaning on luck in the day values.

The code points to a few alternatives. One is to switch the current culture during seeding. That is global and fragile, and it would hide the real issue. Another is to rewrite every literal as ISO, or to build each date with new DateTime(2014, 5, 21). That removes parsing entirely, but it touches every value, and the source strings would no longer look like the day-first form the data appears to have been copied in. I prefer to keep the strings as they are and parse them with DateTime.ParseExact, using the pattern "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The invariant culture matters because '/' and ':' in a custom format are culture-specific separators. With the invariant culture they stay literal slash and colon. I'll put this in a small private static helper so the eighteen call sites stay short and the format is written down once. That needs a using for System.Globalization.

Edge cases: ParseExact is strict. Every literal must match the pattern exactly, with two-digit day and month, a four-digit year and a two-digit 24-hour time. All the strings in this method follow that shape, including the Illustrative row's "19/10/2013 00:00:00". A malformed literal would throw at seeding time, and that is the right failure for hard-coded data. The resulting DateTime has Kind Unspecified, the same as Convert.ToDateTime gave before, so how SQLite-net stores it should not change. Other seeding methods in the project may use the same Convert.ToDateTime pattern. They probably have the same fault and still need a look, but they are outside this change.

The comments need updating. The note above the first insert should now say the strings are parsed with a fixed day/month/year pattern, independent of the device culture. The note before the Test storage heaters rows should say 30/09/2013 is parsed the same way, not that it needs the same culture. Its remark that BoostOutput is 0 on those rows stays as it is.

A test should run FillPCDF_MH_StorageHeaters against an in-memory SQLiteConnection with the current culture set to en-US, and again with a day-first culture. In both cases it should confirm that all rows insert. BoilerCode 230001 should read back DateUpdated as 21 May 2014, 497101 as 30 September 2013, and 697101 as 19 October 2013. Running under a month-first culture is what pins the regression.